The click handler that builds text from the clicked span's siblings is cluttered with casts that look unnecessary: the event argument is cast to DomEventArgs again even though it appears to be typed as that already, and the node-count comparisons are wrapped in uint casts. Tidy this so it reads plainly, without changing what the handler does.

The handler reads the target element twice through a cast of e to DomEventArgs: once for the XPath check and once to get sSpan. It then walks sSpan's siblings from index 0 while i is below the count minus one, joining their TextContent with newlines. Those loop and newline checks cast nodeCollection.Length - 1 and - 2 to uint. Since e probably already has a DomEventArgs-derived type, accessing Target and CurrentTarget directly should be equivalent, so I'll drop the cast there. The stray CurrentTarget assignment that is immediately overwritten stays as it is; I only touch the casts.

For the uint casts, I first need to check the declared type of Length on the child-node collection. If it is already uint, the casts do nothing and removing them leaves the comparisons the same, including how they behave for very short sibling lists. If it turned out to be int, dropping the cast would change the comparison to a signed one, so I won't remove it in that case. Any check should confirm the joined text is unchanged for one, two and several siblings.